Under Mono, this control cannot lay out its footer, because the loading strip and the watch button both claim the same table cell. Mono rejects two controls in one cell. The control should build and display correctly on Mono, as it already does on .NET, and its footer should look the same as before.

The designer code adds `img` to `tableLayoutPanel1` at column 0, row 2. The constructor keeps the loading strip out of the layout anyway. Because `Btnwatch` sits at 2, 2, the footer probably ends up with overlapping cell claims. .NET tolerates this, but Mono refuses a second control in an occupied cell and fails during initialization. Since the strip is never meant to take part in the table layout, the cleanest fix is to stop adding it to the table there. I could reshuffle cell positions or spans instead, but that would change the footer's look for no gain. I am leaving a comment so nobody puts the line back.

I still need to check that the constructor really parents and positions `img` itself, so it still shows while loading. Another control's teardown currently calls `pnlSnap.Dispose()` without a null check. That can probably throw when the panel was never created, so it should become a null-conditional call. A test should build this control under Mono without an exception and confirm the loading strip still appears.